The folder path box in the toolbar is a fixed width. On a small window it crowds or overflows the other toolbar items, and on a wide window it leaves empty space. The path box should grow and shrink with the toolbar so that long paths stay readable.

Right now pathBox, a ToolStripCombo with AutoSize off, gets a hard-coded Width of 500 when the toolbar is built. Nothing updates it after that, so its size ignores the window. ToolStrip has no spring or fill mode for a single item that I can lean on here. Since AutoSize is already off, the simplest fix is to set the width myself whenever the toolbar resizes.

In a toolStrip.Resize handler I start from DisplayRectangle.Width and subtract the Width and Margin.Horizontal of every other item. That covers the "Folder:" label and whatever buttons exist, so adding items later won't break it. I also take off a slack of 30 pixels so the strip doesn't push the combo into the overflow menu. Below that I clamp to 100 so a tiny window still shows a usable box. I drop the fixed 500 entirely.

One thing I'm not sure of is whether Resize fires when the form first lays out. I should check that the initial width is right and not the default. A manual test should shrink and widen the window and confirm the other items stay visible.